The batch transaction classes declare gf_SaveRecord, gf_Validate, gf_RetrieveRecord and gf_IntializeForm with no overloading modifier. Where the same names probably also exist on a shared base class or in another part of a class, the build raises shadowing warnings, and the derived declarations may hide the inherited versions by name. Callers then cannot reach other signatures through the derived type. The wanted outcome is that these methods join the existing overload sets, the build is free of these warnings, and the behaviour of each method stays the same.

In this class, gf_SaveRecord, the two gf_Validate methods and gf_RetrieveRecord are plain Function declarations. VB.NET treats a member that shares a name with a base-class member and carries no modifier as implicitly Shadows. It then hides every inherited member of that name, whatever the signature, and the compiler warns about it. The class is Partial, so other parts of it may declare the same names. I suspect a common base class for these batch classes, which would explain why several files need the same treatment. I still need to confirm where the base declarations live.

The fix is to mark each of these members Overloads. Their names then join the inherited set instead of replacing it, and the warnings go away. I am not using Shadows, because hiding by name is exactly the behaviour that cuts callers off from the other signatures. Overrides would only fit if a signature matched a base member exactly and that member were overridable. So I need to check each signature against the base. An exact match declared Overloads would hide by signature, and that deserves a deliberate decision. The two gf_Validate overloads here both need the modifier because, in VB, once one member of an overload set uses Overloads they all must. The same applies across every partial part of the class and to the sibling classes, including private members that share a name.

None of the method bodies change. A test should pin down that the project builds cleanly with these warnings treated as errors. It should also check that a call through a derived reference still resolves to the intended signature.